The Write method for GuildTowerInfoAns is hard to read and review. Its locals carry opaque names like errorCode1, l1, t1, t2 and u1 through u8, so a reader keeps matching each one back to the field it was read from. The error-code switch also casts a value to ErrorCode when it already looks to be one. Please give every local a name that says which field or token it holds and drop the needless cast, as the sibling serializers are doing, with the bytes written staying exactly the same.

Right now the method checks the runtime type, reads data.errorCode into errorCode1 and switches on it after casting it to global::obritia.Common.ErrorCode. Each case writes a fixed wire number, and the default calls ProtoWriter.ThrowEnumException with the same local. Then each element of guildTowerInfos goes out as a field-2 length-delimited submessage, with l1 as the element and t1 as the StartSubItem token. guildRankReward is written as field 3 under token t2, and eight uint fields are read into u1 to u8. Each one is written under fields 4 to 11 only when it is non-zero.

None of that behaviour is wrong. The problem is that the names tell you nothing. The comments next to each block spell out which field is being written, but the code does not, so checking for a mix-up means counting through u1 to u8. The cast in the switch makes it look as if errorCode is some other type. The case labels are ErrorCode members, and that probably only compiles without the cast because data.errorCode already has that type. I'll confirm the field's declared type before I take the cast out.

I'm renaming, not restructuring. Each uint local takes the name of the property it copies: seasonId, seasonRemainSec, rankBatchRestTime, nextSeasonRestTime, towerPlayCount, towerRecoverCount, towerRestPlayCount and towerPlayGemCost. The loop variable becomes towerInfo, and the error local becomes errorCode. I could inline data.X at each use, but the existing shape is read once, compare, then write. Keeping a local keeps that shape and keeps the edit purely about names, which is what the sibling serializers for EndStageByPassTicketAns, UpgradeGuildTowerAns and the friends message are doing.

For the two sub-item tokens I'll use the single name token. The one in the foreach body and the one in the guildRankReward block sit in separate sibling blocks. Neither encloses the other, so C# allows the reuse and there is no shadowing. Nesting still pairs each StartSubItem with its EndSubItem, because each token never leaves its own block. I also need to check that no local collides with a parameter or with anything else declared in the method. The names only clash with data's members when written as data.X, so the property reads stay unambiguous.

The things that must not move are the field numbers, the wire types, the order of writes, the non-zero guards, and the field-1 header written before the switch. That header is why an unmapped enum value still leaves a partial message in the writer when ThrowEnumException fires, and that path must behave exactly as before. Passing errorCode, the enum value itself, instead of errorCode1 should keep the argument the same ErrorCode value. The method is long, so I also need to make sure every reference to an old name in the cases I'm not touching gets updated. The compiler will catch any that don't.

A test should serialize a few GuildTowerInfoAns instances and compare the bytes with what the current code produces. One case has every field at zero, giving only 0x08 0x00 from ERROR_OK. Another sets each uint field to a distinct non-zero value, such as 300 for seasonId, which must come out as 0x20 0xAC 0x02. Others cover a two-element guildTowerInfos list, a present and an absent guildRankReward, and an ErrorCode cast from an integer with no case, which must still throw.